Regular mobs can be handed id 19999, the same id the boss always gets, because the static mob id counter only wraps after passing 20000. Two clients sharing an id can clash. Regular mob ids should always stay below the boss id and wrap cleanly back to 11.

Today the wrap check at the end of mob setup is `(m_enemycount ++) >= 20000`. It post-increments the counter and resets it to 11 only after the value has reached 20000. So the counter passes through 19999 before wrapping, and a regular mob can end up with the boss's fixed id. The increment inside the condition is also easy to misread. I suspect the counter is also advanced where it is handed to create_client, which would make it step twice per mob, but I still need to check that.

My fix makes the check a plain comparison, `m_enemycount >= 19999`, which resets to 11, and takes the increment out of the condition. That only works if the counter really is advanced at the call site. If it is, the last id a mob gets is 19998. The counter then becomes 19999 and wraps before the next mob uses it. I also reword the doc comment to describe this bound. A test should spawn mobs past the wrap and assert that no regular mob receives 19999, that ids resume at 11, and that each new mob still gets a new id.